When a player comes back from a run with enough experience to climb more than one level, the level-up panel in the main menu should list the reward for every level gained, not just one. Closing it should pay all of those rewards together, and they should persist to saved data. If the panel opens again later, it should show no rewards and pay nothing a second time. Right now multi-level gains are not reliably shown or paid exactly once.

The main menu decides how many levels the player owes from the result of the last run. The panel then has to show and pay a reward for each of those levels. I will keep the owed count in PlayerPrefs and have the panel's InitState walk down from the current level, one step per owed level. Each step looks up the UserExp entry for that level and fills a RewardElement with GetAvailableReward's icon and quantity. I reuse clones under transParentReward and hide any spare ones, so reopening never stacks duplicates. Payment goes in OnScreenDisable. It reads the count, sets it back to zero, then applies each reward with UpdateReward. Bonus unlocks for a vehicle, drone, pickup, gun set or avatar are applied only when not already unlocked. Because the count is cleared, closing or reopening the panel a second time cannot pay again.

The test should start a player, mark a pending result with exp equal to the first two levels' expRequire, and load "00 MainMenu". It should then check that the top bar reads Level 3 and that reward elements show 350 and 300. After clicking btnOk, the coin total must rise by exactly 650, both on screen and in the USER_DATA_LONG_COIN pref. Reopening the panel through EventMainMenuManager.OnClickOpenExtraPanel must show the title but no active RewardElement, and a second OK must leave coins unchanged.